The scan view model and several neighbouring view models compare reader types, device types and the last-action value against bare integers such as 1, 2, 4 and 5. Nobody can tell from reading these checks which reader or device each number means. They drift easily from the enums the model project already uses for the same ideas, and one wrong digit can quietly disable auto-upload or treat an NFC device as Bluetooth. I want every such check and assignment to use the named values, with behaviour exactly as it is today.

Today the scan view model makes its decisions from bare numbers. A `SettingsPreference.DefaultReader` of 5 triggers the Bluetooth scanning toasts, both when location is refused and in the fallback branch. A `DefaultReader` of 4, together with `AutoUpload` and a `SelectedSiteID` other than -1, triggers `AutomaticLoggerUpload` instead of opening the device view. That check appears in two places. When matching a saved read back to its device, `device.Type == 2` matches by serial number alone. `device_Selected.Type == 1` picks "NFC" as the reader type string, and anything else is sent as BT. A newly scanned NFC tag is created with `Type = 1`. The only explanation for these numbers is the nearby comments.

The cause is that these call sites predate, or simply bypass, the enums in `Cargo.MELMENO.Model.Enum`. I plan to replace each literal with a cast enum member. `DefaultReader` 5 becomes `(int)ActionTypeEnum.DonwloadedBT` and 4 becomes `(int)ActionTypeEnum.DonwloadedNFC`. Device type 2 becomes `(int)DeviceTypeEnum.BT` and 1 becomes `(int)DeviceTypeEnum.NFC`. The "Donwloaded" spelling is odd, but it is the member name, so I keep it rather than renaming the enum in the same change. I cast to int instead of changing the `DefaultReader`, `LastAction` or `Type` properties to enum types. Those values are persisted in settings and in the SQLite `DeviceEntity`, and retyping them would ripple into storage and every consumer for no behavioural gain.

The whole change rests on the enum members holding exactly the integers they replace. I still need to open the enum definitions and confirm that `DonwloadedBT` is 5, `DonwloadedNFC` is 4, `DownloadedList` is 1, `DeviceTypeEnum.BT` is 2 and `DeviceTypeEnum.NFC` is 1. If any of these differ, the auto-upload path or the BT/NFC split silently changes. The comments that still say "type 5", "type is 4", "Type 2" and "Type 1" become a little redundant, but they stay accurate as long as the values match.

The same literals appear elsewhere, so I update those files together. The detail view model sets `IsBT` from `Type == 2`, and the tab view model sets `GraphVM.IsBT`/`TableVM.IsBT` the same way. The Bluetooth download view model sets `Device.Type = 2`. Two view models set `LastAction = 1` in their `BackCommand`. Files that lack it need a `using Cargo.MELMENO.Model.Enum`, or the fully qualified name, as one of the back commands will use. I should also search for other bare comparisons against these properties so none are left behind.

A test should pin the enum values to the integers above, since that is what keeps stored data compatible. It should also check that auto-upload fires only for the NFC default reader with a site selected. It should check that an NFC scan produces a device whose `Type` equals the NFC value. Finally, it should check that the upload marks NFC devices as "NFC" and all others as "BT".